Cloning a roof section that has no BaseRoof parent crashes with a null reference, because the code still tries to build a new roof from the missing parent. Copying section properties can also leave stale wall info on the destination when the source has none. Both should behave cleanly.

In the clone routine, after the cloned section is added to styleProps.RoofSections, the code calls parentRoof.NewRoof(styleProps, false) unconditionally and casts the result to BaseRoof. The existing comment even admits parentRoof is used when the section has no BaseRoof parent, so for an orphan section this dereferences null. I could try to create a standalone roof for the orphan, but nothing here says which roof type to build. So I guard on parentRoof being non-null and otherwise leave the clone's ParentObject null, which matches the source having no roof. Callers of the clone probably need a look to confirm they tolerate a null ParentObject.

In the property-copy routine, wallInfo is deep-copied via RoofSectionWallInfo only when the source has one. When the source's is null, the destination keeps whatever it had before, so a copy is not faithful. I'm adding an else branch that clears destination.wallInfo. Tests should clone a parentless section without throwing and get a null ParentObject. They should also copy from a source with null wallInfo onto a destination that has one and check that it ends up null.